The colorimetry classes still pass the old shouty bandpass value, NOT_CHECKED, when they build their light. The shared BandpassCorrectedState they now use names that state Unknown, next to NotCorrected. They should use the new name so the module builds and reads consistently.

In this file, the light setter and the method that builds the result both hand BandpassCorrectedState.NOT_CHECKED to the light lookup and the calculation. The setter calls LightFactory.GetInstance with 31 points. The enum now in use, Selratia.Spectrometer.Abstractions.Constants.BandpassCorrectedState, spells its members in Pascal case: the new test uses NotCorrected, and the sibling file moves to Unknown. So the old member name has to give way to Unknown. The meaning stays the same: the bandpass has not been checked. Only the name changes.

I keep the rest of this file as it is, including the fixed 31-point format in the setter. The sibling class makes the same swap, and its comment still says NOT_CHECKED. That comment probably deserves a touch later. Another file gains a using alias so the name resolves to the Spectrometer enum. This file probably needs the same, and I should check its usings. The new test goes through ColorimetricCalculator. A check here is mostly that the module compiles and that the D65/10° difference still comes out as the lightness difference.